The script console panel quietly does nothing when it has no engine or source: the script text is not stored and pressing run has no effect, with no error. That hides wiring mistakes. A missing engine or source should show up as a failure, and the editor should always take the user's configured script font size.

Today `ScriptConsolePanel` guards every engine call. `StoreScriptText` skips the `SetSourceParameter` call unless both `Engine` and `Source` are set. `RunScript` returns early when `Engine` is null. The constructor applies `Settings.UserSettings.ScriptFontSize` only when it is greater than zero. The panel should never be used without an engine and source, so these checks add nothing. They only turn a setup error into a silent no-op that is hard to trace. I am dropping them and letting the calls go straight to `Engine` and `Source.Key`, so a missing dependency fails at the point of use. The font size gets assigned directly as well. I still need to confirm that the settings layer always supplies a usable value, because a zero or negative size would now reach the editor unfiltered.

The script editor control has the same pattern, with `this.source` null checks in the state-update handler, in run and in the settings dialog, plus a null-coalesce in `ShowErrorLine`. It also has the same font-size guard. I am removing those together so both editors behave the same way. A test should check that the configured font size lands on the editor, and that storing and running push `backend_script_text` and `drop_shapes` to the engine for the source.